Several UI scripts carry explicit casts that do nothing, such as float casts on values that are already float and an int cast on an array size. They clutter the code and trigger redundant-cast warnings. I want them gone, with every computed value staying exactly the same.

In ChoosePlayerItem, relativeWidthHeight is the texture's pixelInset width and height divided by the screen size, or by the camera's pixel size when renderCamera is set. Each numerator is cast to float first. pixelInset is a Rect, so its width and height are already float. Dividing a float by Screen.width or renderCamera.pixelWidth therefore already gives float division, and the cast adds nothing. Without it the result is identical, including the fractional viewport-relative value that isInScreen depends on. The guard on a null renderCamera and the choice between screen and camera dimensions stay as they are.

The same cleanup applies elsewhere. The touch deltaPosition.x is already float before it is divided by Screen.width. The MoveButtons array is sized with an int cast on MoveButtonsNumber. Dropping that cast only compiles if the constant is already an int, which I still need to check. A zero divisor behaves as it does today. A test should confirm the project still compiles and that relativeWidthHeight comes out unchanged for both the screen branch and the camera branch.